The GER insert in the data layer pops up a warning dialog when it fails, so callers never learn the insert went wrong. The sibling data-layer class already lets errors reach the caller. The GER insert should do the same, and cleanup should never hide the real error.

Today the insert catches every exception and calls MessageBoxEx.Show with the message. The caller continues as if the insert succeeded. A non-numeric PROGR is the obvious case: Convert.ToInt32 throws a FormatException, the user sees a dialog, and nothing upstream reacts. The data layer also should not be doing UI work. The other data-layer class rethrows with throw new Exception(ex.Message), keeping only the message. I match that so callers get one behaviour. I also reword the comment about PROGR from "shown" to "rethrown", and the other file's comment should stop contrasting itself with the GER insert.

Two later methods close the connection in finally with a bare conn.Close(). If conn is probably still null when the try fails early, that finally throws a NullReferenceException and hides the real error. Guarding with a null check keeps the original exception visible. A test should check that a non-numeric PROGR makes the insert throw with the FormatException's message, and that a failure before the connection exists surfaces that failure, not a NullReferenceException.